The IO card service creates its log folder as IOService, but the logs are expected under TollXpertIOCardService. Writing logs therefore fails when that folder is missing. UnInitialize also crashes when the card controller was never created. Both should work cleanly.

Right now the directory-setup code makes sure DriveName + ":\\TollXpert\\Log" exists, then creates a subfolder named IOService. The logging test expects the Advantech log file under the TollXpertIOCardService subfolder, so the name the setup code creates does not match where the log is written. If that folder is missing, writing the log probably fails and the exception is swallowed. The fix is to create the folder under the name the writer uses, not to move the writer back to IOService, because the test treats TollXpertIOCardService as the intended location. The test should delete the folder first, switch WriteLog on, and then check that the folder is recreated and the log entries appear.

Separately, UnInitialize calls lDc.NotInitialize() with no check. If initialization never created lDc, that throws a null reference during shutdown, so I only call it when lDc is non-null. Other files are already moving the alarm port and bit literals to named addresses. Those need their own check, along with the updated output test that reads the status back for three of its four outputs.